Several dashboard model constructors each hard-code 1900-01-01 as the "not yet set" date, so the sentinel is repeated in many places and could drift. Every date field should initialise to one shared default so that all models agree on what "unset" means.

This player-status model's constructor sets LastCheckIn, LocalSystemTime and MediaLastUpdated to a new 1900-01-01 DateTime each. The sibling models do the same: the service-call summary for LastCallLogged and LastServiceSiteVisit, and another model for LastCheckedIn, LastCheckedInLocal and LastUpdateSent. A comment in that last model says 1900-01-01 is the default for unset dates, not DateTime's minimum. Nothing ties these copies together. Any code elsewhere that tests for "unset" probably compares against its own literal, and it would silently break if one copy changed.

I'm pointing all of them at a single MODEL.DefaultDateTime in com.torrino.common, and adding that using here. I'm not switching to DateTime.MinValue or nullable dates, because that would change serialized values and consumers' checks. The shared value must stay exactly 1900-01-01 with the same Kind as before, so I need to check how it is declared. Other constructors and any comparisons against the literal still need a look. A test should assert that a fresh model's date fields equal the shared default and that this default is 1900-01-01.